The text box in this advanced camera feature control is still an LASTextBox-era control, VelmeTro.GUI.LMSTextBox. Sibling controls and forms across the solution are moving to the newer text box type. This control should use that same type too, so it looks and behaves like the rest and nothing is left on the old control.

Right now this control declares lmsTextBox1 as a private VelmeTro.GUI.LMSTextBox and builds it in InitializeComponent. Alongside it sit an LMSCheckBox, a PictureBox and a BACKSPACE constant, which probably feeds key handling on the text box. The same migration is already replacing LMSTextBox with VelmeTro.GUI.RALVONOTextBox in other camera-feature controls, illumination controls and forms. LMSTrackBar becomes RALVONOTrackBar in those files. LMSCheckBox, LMSButton and LMSLabel stay as they are. So here I only need to change the text box field type and its constructor call, and leave the checkbox and picture box alone.

I'm keeping the field name lmsTextBox1 so the designer code and the handlers that reference it keep working without renames. The risk is in the code further down, since it may subscribe to events or set properties that the new type might not expose the same way, such as KeyPress handling that uses BACKSPACE. That still needs a look. A test should confirm the control builds, creates the text box as the new type, and still accepts and filters keyboard input as before.